The shared test set-up creates a fresh temporary folder for garment files and logs, then points the settings file at it. Nothing ever deletes that folder, so every test run leaves another one in the temp directory. I want the folder created once, before the first data layer object, and removed when the run ends.

The helper that reads a value from a reply is called `Val`, which is easy to confuse with Visual Basic's own `Val` conversion. I want it renamed to something clearer, and every test that uses it updated.

Today `RootDir` in `TestEnv` is a `Public ReadOnly` module field set from `SetUp()`. That function makes a "vsdd-tests-" folder under `Path.GetTempPath()` and writes it into the `Files` section as both `RootDir` and `LogDir`. The set-up runs only because the module's fields are initialised on first touch. That is why `NewDL` contains an odd check that throws `InvalidOperationException` when `RootDir` is `Nothing`: it exists only to force the initialiser to run before a `DLGarment` is made. Nothing records that the folder has to go away, so it stays on disk after the run.

Deleting the folder needs a hook at the end of the run, and a field initialiser is a poor place to register handlers. I will replace the field with a private backing field and a `RootDir` property whose getter calls `SetUpOnce`. `SetUpOnce` returns early when the backing field is already set. Otherwise it creates the folder, writes both settings, and adds `RemoveRootDir` to `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`.

`NewDL` then calls `SetUpOnce` directly instead of using the fake null check. Any test that reads `RootDir` first, as the file-job tests do when they build image paths, also gets the set-up done before it uses the path. I prefer this over keeping the initialiser and adding cleanup beside it. An exception thrown inside a module initialiser probably reaches the tests wrapped as a type initialisation failure, and a plain method call makes the order of events easy to follow.

I register both events because, depending on how the runner tears down, one of them may not fire. If both do fire, the second call to `RemoveRootDir` finds the folder gone because it checks `Directory.Exists` first, so the recursive delete runs only once.

The reply reader is currently `Val(asXml, asName, asSection)`. I will rename it to `ReplyValue` and leave its behaviour unchanged. The name `Val` sits too close to Visual Basic's built-in `Val` conversion, and readers can easily mistake one for the other. `NewDB` uses the helper when it checks that `InitDBAndSrv` replies "O" for `Sts`, so that call changes too. Every call site in the garment, database set-up and file-job test classes moves to the new name, and there may be other callers in the project I still need to check.

For testing, the existing tests should still pass with the new name. They also confirm that the settings point at the temp folder before the first `DLGarment` is created, since the file-job tests check for files under `RootDir`. What I most want to confirm is that once a run has finished, no "vsdd-tests-" folder from it remains in the temp directory.